The form's designer initialisation sets up the firmware and rank-switch tree views, and their two message panels with fixed orange warnings, by repeating the same property assignments line for line for each pair. Any tweak to colour, size, position or warning text has to be made twice, and the two tabs can quietly drift apart. I want each of these controls configured once in a shared place, so the firmware tab and the rank-switch tab stay visually identical. The event wiring and the rank view's hot tracking must keep working exactly as they do now.

Right now the layout code configures m_oFirmwareCommUnitTreeView and m_oRankSwitchCommUnitTreeView with the same block: DarkGray background, OwnerDrawAll draw mode, FullRowSelect, HideSelection off, the shared m_oImageList, ItemHeight 24, location (10, 35), ShowLines off, size 560×455, plus a Name. The only real difference is that the rank-switch view also turns on HotTracking and has its own DrawNode and AfterSelect handlers. The message panels follow the same pattern. m_oFirmwareMessageBox and m_oFirmwareRankMessageBox are both auto-scrolling, placed at (590, 35), sized 370×395, and each holds a fixed warning label. That label is orange (237, 156, 40), docked to the top, 370×80, and shows FIRMWARE_UPDATE_MSG.

The cause is just copy and paste. The file already has a pattern for this: there is a button helper that takes a button and a text, and an InitializeCombo helper that takes the combo, a name, a location and a width. I'll follow that style with one helper for the tree views and one for a panel together with its warning label. I'll pass the Name string in explicitly rather than taking it from a field name, so each control keeps exactly the name it has now.

Why not one big helper that also wires events? The two trees use different handlers, and HotTracking only applies to the rank view. Folding those in would need flags or delegate parameters for little gain. So the helper covers only the shared appearance. Each call site keeps its own event subscriptions, and the rank site sets HotTracking = true right after the helper call. I also won't parameterise location or size, because both instances use the same values and nothing else needs them yet.

The tree-view helper has to be an instance method because it reads m_oImageList. The panel helper only touches its arguments and the FIRMWARE_UPDATE_MSG constant, so it can be static like InitializeCombo. The order inside the panel helper matters a little. Today Controls.Add of the warning happens before the label's properties are set, and I'll keep that order so the docking and layout behave as before. The warning labels must already be constructed before the call. They are today, since the original code used them at the same spot. I'll add a short doc comment on the panel helper saying that NotifyFirmwarePanel and NotifyFirmwareRankPanel fill these panels below the fixed warning. That explains why the label is docked to the top.

Edge cases: the Windows Forms designer will probably no longer round-trip this section, because it doesn't understand helper calls. That is already true of the existing button and combo helpers, so I accept it. I'll merge the designer comment headers for each panel and its label into one header, since they are now set up in a single call. Nothing else in the project should need to change, but I should check that no other code relies on the order in which these properties are assigned.

For verification, a test or a quick manual check should confirm that both tree views still report the same Name, Location, Size, ItemHeight and DrawMode as before. It should also check that only the rank view has HotTracking on, and that both panels contain exactly one docked warning label with FIRMWARE_UPDATE_MSG as its text. Beyond that, selecting nodes on both tabs should still run the right AfterSelect handlers, and owner drawing should still go through the right DrawNode handler for each tree.